In the storehouse screen, an item's "owned" count is always read from the user's fragment totals. Ticket goods (unit, equipment and jewel tickets) are held elsewhere, so their owned count is wrong, probably always zero. Players need to see how many tickets they actually hold before exchanging. Fragments should keep showing as they do now.

Right now `StoreHouseUIItem` fills `owned` with `UserStat.MyStat.GetFragment(m_ItemInfo.type, m_ItemInfo.itemID)` no matter what the type is. That works for `Fragment`. Ticket types, though, are probably tracked by `TWTicketManager` and not by the user stat, so asking the fragment store for them gives a misleading number. I'll choose the source based on `m_ItemInfo.type`. `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET` each go to their own ticket-manager count keyed by `itemID`, and every other type falls back to `GetFragment`, so current behaviour stays as it is. A switch is cleaner than stacking more conditions into the existing `if` on `Fragment`, and that `if` can stay as it is for the icon and the "owned/cost" text.

I still need to add the per-type count getters on `TWTicketManager` if they don't exist yet, and I should check how the later branches display `owned` for ticket types. A test should show that each ticket type reports the manager's count and that fragments still report the stat value.